The `Name` property is coming off entity and summary interfaces such as `IExpenseExemptPayrollCategorySummary`, `ICard` and `ICustomList`. Tests that look up or assert by name no longer compile. They need to pick and check items without names, while keeping the same behaviour covered.

In this test, the expense payroll category setup builds an exempt-wages ref. It gets the `PayrollCategoryId` by calling `GetAllAllowableExemptions()` and picking the one entry whose `Name` is "Base Hourly". Once `Name` is gone from `IExpenseExemptPayrollCategorySummary`, that predicate can't compile. The only other thing on the summary is `PayrollCategoryId`, and that isn't known ahead of time, so there's nothing else to filter on. The simplest fix is to call `Single()` with no predicate. It still demands exactly one allowable exemption, which I think the test fixture supplies, though I should confirm it sets up only one. If it ever returns more, `Single()` throws, and that is the failure I'd want to see.

The sibling tests change the same way. `AddEmployee` loses its name argument. Assertions on `Employee.Name` become checks on `Employee.Id`. Assertions on name lists become counts. The test should still show that the chosen exemption ends up in `ExemptWagesPayrollCategories`.